Under Mono, the media view's thumbnail load sometimes never finishes. Once the thumbnails have loaded on a background thread, the view never redraws. Tests that show windows on their own UI thread hang too. The view should always refill itself on its own thread once loading is done, whichever thread created it.

Right now the method bumps `_loads` and awaits `Task.Run(() => LoadThumbnails(items))` with the captured synchronization context. After the await it drops stale loads, then calls `Fill`, using `Invoke` when `InvokeRequired`. On Mono the synchronization context probably serves only the first thread that created a control. So when the view lives on a later UI thread, as a test thread does, the continuation is posted somewhere that never runs it. I'll add `ConfigureAwait(false)` so the continuation runs on a pool thread, and marshal back myself through `Invoke`, which targets this control's own handle.

Once the continuation is off the UI thread, reading `_loads` there would race with new loads that bump it. I'll move the staleness check inside the delegate, so it compares `load` against `_loads` on the control's thread just before `Fill`. The `InvokeRequired` branch stays, because `Invoke` on the control's own thread is unnecessary. The fix-media dialog probably needs the same treatment. A test should show the view from a dedicated STA thread and check that its items appear.